When a part is dragged from an inventory button into the build view, it should land with its centre under the pointer. It should also snap to a robot that is already there when dropped face to face with it. Today it is held at some other point, so it lands off from where the mouse let go. Snapping to existing robots does not happen reliably either.

The spawn handler starts PlaceRoutine for the hand but never tells the robot's throwable where the hand grips it. Whatever default anchor the throwable uses is probably not the part's centre, so the part trails the pointer. I'll call SetHandAnchor on m_Robot.throwable just before the routine starts, passing part.worldCenter converted into the robot's local space through cachedTransform.InverseTransformPoint. That keeps the anchor correct if the robot moves or rotates while held. Inside the loop, SetCanSnap currently asks SnapArbiter.IsRobotSnapping for the held robot alone. I'll replace that with a check over m_RobotMgr.robots: it returns true if FindCase against any of them yields a case whose canSnap is true. A null case counts as no snap.

A test should drag a block to a screen point and check that its worldCenter projects within a couple of pixels of that point and ends inside the build zone. A second block dropped a block's width away should join the first and leave one build joint. Releasing back over the inventory should place nothing.